Every entry under the Licensing menu opens a license text file, but nothing checks that those files actually ship with the program. If one is missing or misnamed, users get a failure when they pick that entry. The suite should catch this before release.

The Licensing menu, tsmiLicensing, holds items named "tsmiL" followed by a license name. Each one opens Setting.Paths.sS7Z + "\\License\\" + that name + ".txt". The file's name is taken from the control's name, and the file has to be copied next to the executable. Renaming an item or forgetting a file in the build output breaks that entry without any warning. I would rather derive the check from the menu's own DropDownItems than hard-code a list of license names. That way, adding a new license item automatically demands its file.

The test opens the form and walks the dropdown. For each item it strips the first five characters ("tsmiL") and asserts that the file exists under AppDomain.CurrentDomain.BaseDirectory's License folder. I'm assuming BaseDirectory matches sS7Z in the test run, which is probably true but worth confirming. I also need to check that the License texts are copied into the test output. I pass the item's name as the assertion message, so a failure points straight at the offending entry. A separator or an item with a short name would make Substring throw, so the menu should hold only named license items.